Three gaps turn up in the database layer. If ExecuteSQLArray gets a batch holding an item that is not a string, it throws from the loop and leaves its transaction open. The batch should instead fail with -100 and an error text, and the transaction should be closed. In ExePgSQLWithReturnAsync, a read callback that throws should not leave the reader open, so the connection can still run the next command. GetNativeCommand on a connection built for the Default engine, which opens SQL Server, should give a SqlCommand on that connection rather than nothing.

Today both the PostgreSQL and SQLite versions of ExecuteSQLArray loop with a typed foreach over strings. Any other element makes the cast throw before the try block is entered. The error is then neither counted nor turned into an error text, the rollback path is never reached, and the transaction stays on the connection. My plan is to loop over plain objects and do the cast inside the try. The catch there has to take any exception, not only the engine's own, so that a bad item counts as a failed statement and the batch rolls back as usual. On PostgreSQL the deadlock check then has to cope with a missing NpgsqlException. The error text falls back to the outer exception's message. The log line uses the raw item. For SQLite, the 1205 check was never a real SQLite code. I will retry on Busy or Locked instead.

In the PostgreSQL read path, the reader from ExecuteReaderAsync is closed by hand, so a throwing readAction skips the close. A using declaration fixes that. The SQLite command objects are also never disposed, so they get using too.

GetNativeCommand only knows SQLServer, not Default. Default falls to the final branch and probably returns null, even though the constructors open SQL Server for Default. I am widening that branch rather than changing what Default means, because other code probably relies on the current mapping.

The tests should pin these points down. One batch holds a string followed by the integer 9. It must return -100, give a non-empty error text, and leave GetDbTransaction null. The existing count and sum checks afterwards show the first insert was rolled back. In the reader test, a callback throws InvalidOperationException and the call should surface as a plain Exception, probably because the wrapper re-throws it that way. The following insert with returning must still work on the same connection. For Default, I build a QXDB against an unreachable server with a one-second timeout. That only works if construction does not connect, which I still need to check. The test then asserts that the SqlCommand's Connection is the very object from GetConnection. The refusal test gets a broader name to cover this.